The shipping-cost tier option (UsaScaglioni) is gated on the ManagerLeads licence module. That no longer matches how CRM-related features are licensed. The option should follow the CRM module, consistently with the rest of the application, so customers with CRM see it.

This form hides UsaScaglioni in two places. One is during setup. The other is in the property-change handler when AddebitaSpeseTrasporto changes. Both hide it when LicenseHelper reports ModuliGestionali.ManagerLeads as not enabled. Elsewhere in the project, separate CRM-flavoured modules such as ModuleCRM, CRMAttivita, DirezionaleCRM and Attivita are being pointed at a single CRM module. The tier option belongs to that same family. Leaving it on ManagerLeads would make its visibility disagree with every other CRM feature. Once the old member is retired, it would probably also stop compiling.

I switch both checks together. The handler re-applies the hiding whenever AddebitaSpeseTrasporto changes, so if only one check moved, the option could appear at load and vanish after a toggle, or the reverse. Each branch only ever sets IsVisible to false. When CRM is enabled, visibility is left to the surrounding logic. I should still check other files for remaining references to ManagerLeads.

A test should cover two cases. With CRM disabled, UsaScaglioni is hidden both at load and after AddebitaSpeseTrasporto changes. With CRM enabled, neither path forces it hidden.